The test of the AI pitcher's pickoff is unreliable. It raises the pickoff chance to every pitch for the whole match and then waits for any pickoff. Pickoffs can then happen at situations the test does not intend. For example, with a runner on second alone, every pitch becomes a pickoff to second. The check that the throw goes to first then fails. The test should check exactly two pickoffs to first, each at a pitch with a runner on first. The rest of the match should play with the normal chance.

Right now the test saves ai_pickoff_normal in fPickoff and sets it to 1000 before play starts. After choosing menu5 it loops twice. Each pass waits up to 900 seconds for HOLDRUN and then asserts that m_recv_Holdrun_base is 1, that a JUDGEMENT_EVENT follows, and that the ball ends with the first baseman (DEF_TYPE.B1). Because the forced chance is active for every pitch, the first HOLDRUN can come from any base state. With a runner on second alone, the pitcher throws there every pitch, so the assertion on base 1 can fail, and the match can also get stuck on repeated pickoffs. The forced chance is not limited to the scenario the comment describes.

I plan to narrow the forced chance to the moment that matters. Each pass first waits, still with the long timeout, until the state is TOOTA, CRUNNER(1) has a real runner (m_idx above -1), and CRUNNERAI().Runner_check_steal() is true. That last condition is probably what lets the AI consider a pickoff at all, though I should confirm that. Only then do I set the chance to 1000. I wait a short 30 seconds for HOLDRUN and immediately put fPickoff back, so later pitches use the normal table value. The existing assertions on the base, the judgement and the B1 ball holder stay as they are. I will also update the comment to say the pickoff is forced only at a pitch with a runner on first, and why.

I still need to check that whatever already restores fPickoff later in the test still runs, so the parameter table is left as it was found. The test should pin down that both pickoffs go to first and happen at a runner-on-first pitch.